The inventory manager is hard to read because its locals have meaningless names. In the potion and retirement confirmation code the strings are called text and text2, the per-dwarf experience share is num, the loop variable is dwarf2, and the found "SelectedDwarf" object is called gameObject. The cancel check also passes a bare 1 as the Rewired action. Anyone changing the popups or the retirement split has to trace each value to see what it holds. Please give these names that say what they mean and name the cancel action, with no change in behaviour.

The class looks up its UI panels at startup. It finds "SelectedDwarf" and, if that object exists, takes a UIDwarf from its children. The object goes into a local named gameObject, which shadows the component's own gameObject property. It works, but a reader has to stop and check which one is meant. I'll name it selectedDwarfObject.

The potion flow builds two coloured strings. The first is the potion title, localized and wrapped in its rarity colour. The second is the dwarf's name in green. Both go to string.Format with the POTION_CONFIRMATION_INVENTORY key. The retirement flow does the same thing with different content. Its text is the retirement experience in the blue colour string, and its text2 is the dwarf's name in red. There the format call passes text2 first and text second. That swapped order is exactly where generic names hurt, because the call looks like a bug even though it isn't. With potionText, dwarfText and expText, the argument order explains itself. I must keep it exactly as it is: dwarf name first, then exp for retirement, and potion then dwarf for the potion prompt. Otherwise the localized placeholders would get the wrong values.

In RetireDwarf, the retired dwarf is removed from playerDwarfs. Its total exp is then divided by the remaining count with integer division, so the remainder is dropped. The existing comment says the divisor is nonzero because the squad had more than one dwarf. num becomes expPerDwarf and dwarf2 becomes remainingDwarf. The loop body stays the same: it adds a "levelUps" entry from GainExpRetirement and calls GrantStatGrowth with the result of GetStatIncreaseFromLastBattle. Only the names change.

The cancel check calls RewiredHelper.CheckActionUp with player 0, action id 1 and the _cancelUp ref. A literal 1 tells nobody what the action is. Rewired projects usually have a generated constants class, and I'd use RewiredConsts.Action.UiCancel. The catch is that the rename is only behaviour-neutral if that constant really equals 1. So I need to open the generated RewiredConsts file and confirm that UiCancel's value is 1 before relying on it. I also need to check that the parameter type accepts it without a cast. A local const in this class would also work, but the generated one stays in sync with the Rewired editor data, so I prefer it.

I won't touch other generic names such as dictionary here, and I won't restructure anything. Keeping the change to naming makes it easy to review as having no behaviour change. All renamed variables are locals, or the delegate-captured dwarf parameter, which I'm not renaming. Nothing outside the method can reference them, so no other file needs to change. The one exception is the constant lookup above.

For tests, the main thing to pin down is the formatted popup text. For a retirement, the dwarf name must appear in the first placeholder and the experience in the second. For a potion, the potion title comes first and the dwarf name second. A retirement test should also check that each remaining dwarf gets total exp divided by the count, floored. With 1000 exp and three remaining dwarves, each should get 333. Finally, releasing the cancel action should still call TryCancelControllerAction, which confirms that the constant maps to the same action as before.